The label editor has no automated tests, so regressions in the canvas, the layout file and its dialogs go unnoticed. A separate test project should be able to run through every field the editor can add and to drive the save-layout action. Today it cannot, because both are private to the form.

Form1 keeps the `campi` array private. That array is the list of fields AggiungiElemento.aggiungi knows how to add. The form also keeps SalvaLayout private; it asks for a label number through InputBox and copies the layout file into the data folder. A test assembly needs both. One test should loop over every entry in `campi` and check that each one writes exactly one row of the layout file. Another should trigger the save and answer the InputBox through a timer that handles modal dialogs.

I am making them internal rather than public, so they do not become part of the form's public surface. Reflection would also work, but it makes the tests brittle if a member is renamed. Internal needs an InternalsVisibleTo entry that grants the test assembly access, and I still need to check whether one exists. Nothing changes at runtime.